The code that picks how many pairs to swap when reversing a run between SPos and EPos uses a conditional whose two branches compute the same value. This makes a simple calculation look as if it depended on whether the half-length is even. It should read as one plain computation with unchanged results.

Today, j is set inside an if/else that tests whether half of the run length (EPos - SPos + 1) is even or equals 1. Both branches compute floor of half the length minus one. The only difference is the cast: the first branch divides as a double, and the else branch does integer division before flooring. For a non-negative run length these give the same result, so the condition has no effect on j. It only makes a reader look for a parity rule that is not there. I keep the integer-division form as the single assignment because it already serves every case that falls to the else branch.

I leave the swap loop and TmpIndex alone. A run too short to give a non-negative j before the byte cast would behave as it does now, but a run length that could go negative can get a different j, because integer division truncates toward zero where flooring the double rounds down. That still needs a separate look. A test should check that runs of several lengths are reversed exactly, such as "123" becoming "321" and "1234" becoming "4321", plus a few odd and even lengths of five or more.